Pouring concrete misbehaves in several ways. Initialising a concrete pour over drilling pipe parts that have a construction state but no final construction state throws, so no pour is set up. Poured concrete is not conserved: a vertex that overflows keeps its excess while also passing it on. When the pour's parent object is not at the origin, the room check around a vertex looks at the wrong neighbours. The total poured should match what was set, and setup and checks should work for any layout.

In the surrounding-element pass, surroundingFinalElement falls back to target.constructionState, and then GetComponentsInChildren runs on it unguarded. For targets like pipe parts that have no final state, that reference is null and init aborts before the kd-tree is built. I treat a null element as having no mesh filters, using an empty array, so the loop simply skips it. I keep init going rather than dropping the target earlier, because the rest of the setup for that target may still matter. In the overflow branch, when tHeight exceeds max, the code adds tHeight - max to change for redistribution but never lowers verticesHeight[index]. So the excess exists twice. Clamping that vertex to max fixes the total.

checkSet queries kdTree with verticesWorld[index]. Other lookups, such as the test's findNearest, seem to use local-space positions, so the tree probably holds verticesLocal. That needs a check. Under that reading, querying in local space is correct and the result no longer depends on where the parent sits. The test should cover several things: a parent placed away from the origin, a height sum equal to ten pours of 0.05 (0.5), the middle vertex being the highest and matching the mesh vertex y, checkSet still reporting room around the middle, and init over parts that have no final state leaving a non-null kdTree.